Loading a saved project over a wizard whose custom install icon tick differs from the saved one can lose the saved main install directory. The directory box and the buffer end up holding whatever the wizard showed before the load, such as the default $PROGRAMFILES\${PRODUCT_NAME}, and not the saved path. After any load, the main directory should be the one in the project, and the destination list should match what was saved.

When a project is loaded, the buffer pushes its values into the form one setter at a time. The icon ticks (SetCustomDisplayIcon, SetCustomInstall and the uninstall ones) are set before SetMainDirectoryText. As the comment I'm adding says, a changed tick runs Page2Check, and Page2Check puts the shown main directory back into the box. At that point the combo box still holds the pre-load text, so that value is stored. The order matters only when a tick actually changes state. That explains why ordinary loads look fine and this one fails.

I could change Page2Check so it doesn't write the directory back, but other code probably relies on that behaviour and I'd need to look at every caller. Suppressing the tick events during load would be wider still. The least risky fix is ordering: set the main directory right after the license settings and before the icon setters. Then any Page2Check run triggered by a tick sees the saved value already in the box. I'll leave a comment so nobody moves it back. The setters after the icons, such as the installer name, location and start menu options, probably don't depend on it, but that still needs a look.

The test saves a project with a typed main directory and a matching destination entry. It opens a fresh wizard, ticks customInstallIconCheckBox and puts the default text in comboBoxInstalDir. It then drops the project file through OnDragDrop and answers Yes to the prompt. It asserts that the buffer's main directory, the combo box text and the full destination list all equal the saved values.